The notify settings file does not round-trip reliably. A value that is set is kept in memory, and a tag appears in the file only after its property has been set. An unset or unloaded setting reads back as null, not as empty text. Saving a notify parameter object and loading it again should give back every setting, with unset ones as empty strings. This would make notify behave like the other parameter files so its contents are predictable.

Today setDefNode in the notify parameter class is empty, so p_elementData starts with no keys at all. The properties, such as Notify, read through the Hashtable indexer, which gives null for a missing key. A setter adds its key only when it is first assigned. So the table holds only the tags someone has set, and only those are written. Because the save and load code probably walks the table's keys, a tag that was never set is never written and is probably not picked up on load either. I want setDefNode to seed all eight tags: notify, interval, program, profile, profile type, startup, date and profile date. Each starts as an empty string, the same shape the other parameter classes probably use. Then every tag is written and read back, unset values read as "", and the setters just replace the seeded value. I could null-guard each getter instead, but that leaves the file missing tags and does not fix loading.

One edge case is that Hashtable.Add throws on a duplicate key. That matters if setDefNode could run twice on one table, so I should check where it is called, probably once from the constructor. The comments on the tag constants and on the Notify accessors need to describe the new behaviour. A test should save a notify object with some values set, load it, and check the values come back. It fits the existing agency save/load test.